The screens compare PV1 and PV2 units-type codes against bare numbers, such as 1 for height, 3 for pressure and 6 for no units. A reader cannot tell what those numbers mean, and if the meter's unit codes ever shift, every check has to be found and fixed by hand. I want these checks to name the unit type they mean, using the meter's own units enumeration. Behaviour stays exactly the same: the same feet-inches parsing and the same PV2 source and function conflict refusals.

In this file, when a scale cell is committed, two things decide how its text is read: the PV1 or PV2 units type, and the scale units. If units type is 1 and scale units is 2, the text is feet-inches. It is converted with ftin_text_to_float and stored through CF_ScaleSetDispPV1Base, CF_ScaleSetDispPV2Base or CF_ScaleSetInputPV2. Any other pairing goes through float.Parse and the plain setters. Elsewhere in the project the same literal 1, along with 3 and 6, drives the PV2 source and function conflict checks and the PV2 units-family enabling. None of those has a comment explaining what the number stands for.

I'll replace the literal units-type values with the MeterIO.Units members HEIGHT, PRESSURE and NO_UNITS, cast to byte, because CF_PV1UnitsType and CF_PV2UnitsType are compared as bytes. For these comparisons to stay identical, those members have to equal 1, 3 and 6. I still need to confirm that in the enum before relying on it. I'm leaving the scale-units value 2 as a literal for now. I'm not sure there is a matching enum for scale units, and mixing two refactors would make review harder. I'm also keeping the non-short-circuit & in this file. Both operands are side-effect-free byte comparisons, so changing the operator gains nothing here.

The same substitution has to happen everywhere these checks appear: the value-limits feet-inch lookup, the other scale-edit paths, the PV2 source and function validation, and the PV2 units-family setup. A search for "UnitsType == ", "UnitsType != " and "UnitsType!=" should find any I miss. A test should set units type HEIGHT with scale units 2 and confirm that feet-inches text is still converted. It should also confirm that a non-height type still goes through float.Parse.